Converting a document to text kills every running Word, PowerPoint or Excel process on the machine, not just the one the reader started. A user with their own Office windows open loses them, and possibly unsaved work, whenever a file is read. Only the Office instance the reader launched should be closed. The Excel reader also drops data when a sheet's used area does not start at cell A1: content placed further right or lower is skipped or misread. It should return the shown cells of every sheet wherever the data sits.

Each converter (Word, PowerPoint and Excel) creates its own interop Application, extracts the text, and closes the document or quits. Then it calls Process.GetProcessesByName for "WINWORD", "powerpnt" or "excel" and loops over every match, probably to kill it so that no orphaned instance is left behind. The lookup goes by name only, so it catches any Office process the user already had running. That cleanup is the whole cause of the lost windows.

I will keep the cleanup but limit it to processes that did not exist before the conversion started. Just before constructing each Application, I take a snapshot of the IDs of processes with that name. Afterwards I filter the name lookup to IDs that are not in that snapshot. I considered tracing the exact process behind the COM object, for example through a window handle. That is awkward across the three apps, and the snapshot fits neatly into the existing loops. It leaves small gaps. An Office instance the user launches during the conversion would still be treated as ours. A reused PID would slip through the other way. Both seem rare enough to accept. The name strings stay the same as in the current lookups, so the snapshot and the filter match the same processes.

For Excel, the row loop runs i from 1 while i < rowCount + 30, and the column loop runs j from 0 to colCount - 1. englishCounter(j) probably maps 0 to column A. rowCount and colCount come from the used range, but the origin is always A1. If the used range begins at, say, column C, the column loop never gets past the first colCount letters, so those cells are lost. I will anchor both loops on excelRange.Row and excelRange.Column - 1. The row loop keeps the same trailing slack, running to below excelRange.Row + rowCount + 29, and the column loop covers exactly colCount columns from the range's first column. The extra rows keep whatever purpose the slack already served. Whether the joined output skips empty text is decided later in the loop, and I am not changing that.

Tests should pin down both fixes. For Excel, a workbook whose data is offset from A1 should give the same joined string as the existing samples. For the processes, the test starts dummy long-running programs named WINWORD, powerpnt and excel, runs all three converters, and asserts that those programs are still alive before killing them itself.